The aging debtors menu item opens the debtors list history window, not the balances screen it is meant to open. A menu item should bring up the balances screen, or bring it forward if it is already open, so finance staff reach student balances from the menu.

The click handler looks in Application.OpenForms for an open payments.BalanceFRM.Debtors_List_History. If it finds one, it restores and activates that window. Otherwise it creates a new Debtors_List_History. So the menu lands on the history list, not on payments.Balances. Other dashboard menus are being repointed the same way: all payment types now opens Manage_Payment_Types, and the term invoice item now opens End_Of_Term_Invoice. This looks like menu wiring that drifted away from the intended screens.

I am changing only the form type, in both the OfType lookup and the constructor, so the single-instance behaviour stays as it is. The comment says the aging analysis below is a separate window type. Pointing this item at Balances must not clash with that second handler's form type, and I should still check that. Debtors_List_History may now have no menu entry at all, which also needs a look. A test should click the menu twice, check that only one Balances form is open, and check that no Debtors_List_History window appears.